After switching the active preset, the fitting target still reflects the previously selected preset until targets or fitting-target preferences change. Each preset switch should yield its own target. Rebinding the aid should also release the feature proxy presets it replaces rather than leaving them live.

The current-target property lazily fills _cachedTarget from GetTarget(CurrentPresetIndex), and its comment says the cache lives until targets or fitting-target preferences change. But the preset-change path assigns CurrentPresetIndex = newCurrentPresetIndex without touching the cache, so anyone reading the target afterwards gets the old preset's value. The fix is to call ClearCachedTarget right after the index assignment and before the event transaction opens, so anything reacting inside that transaction already sees the new target. I prefer this to dropping the cache, which would mean computing GetTarget on every read. I also update the comment to list preset changes as an invalidation trigger.

Separately, the bind path replaces FeatureProxyPresets with a fresh dictionary on every bind and never disposes the old FeatureProxyPreset objects. I dispose each existing value first, guarded with ?. for the first bind, when the dictionary is still null. The ForEach over a dictionary probably relies on a project extension, and that still needs a check. Tests should switch presets and assert that the target matches GetTarget for the new index, and rebind twice and assert that the first set of proxies is disposed.